The IniFile helpers used across the app for reading and writing settings sections have opaque names like method_0, method_2 and method_3. Anyone maintaining the saved-query, scenario, author and export code has to look inside IniFile to learn what each call does. They should have descriptive names that say what they do.

In FormSelect, saving a new query writes one key into the "Saved Queries" section with method_3. Deleting a query clears that section with method_2 and then writes every remaining entry back with method_3. The same pattern of clearing a section and rewriting it shows up in ProjectFile's scenarios, QueryFavoriteManager, the template list and ExportJob. Sections are read back with method_0 and a 327670L buffer size. None of these names say what happens. I'm renaming the three to DeleteSection, WriteSetting and ReadSectionLines so the clear-then-rewrite logic is clear at each call site.

I'm changing the names and nothing else. The signatures, the section names and the buffer size stay as they are, so there is no new behaviour to test. A rename like this has to reach every caller in the same change or the build fails, so I'll also update the other callers I know of: ProjectFile, QueryFavoriteManager, ExportJob and the template code. The compiler will confirm that nothing still uses the old names. Existing tests that save and delete queries should pass without any changes.